The grid-building loops in the Fusion code are cluttered with explicit `(float)` casts on the loop counters. The arithmetic is already float because `cellsize` is a float, so the casts add nothing. This is part of a wider tidy-up of redundant casts and over-qualified names across the project, which makes the code easier to read and maintain. The generated grid vertices and indices must stay exactly the same.

The routine builds a line grid between `tl` and `br`. It adds a pair of `VertexPositionNormalTexture` endpoints for each vertical line, then a pair for each horizontal line, and pushes sequential indices into `list2`. Each position is computed as `tl.X + (float)i * cellsize` or `tl.Y + (float)j * cellsize`. Since `cellsize` is a float, C# already promotes the int counter before multiplying, so the cast is pure noise. I drop it and leave everything else alone: the loop bounds `(int)((br.X - tl.X) / cellsize)` and the Y equivalent, the `Vector3.Up` normal, `default(Vector2)` for texture coordinates, and the `num++` indexing. The `(int)` casts in the bounds really truncate, so they must stay.

This matches the rest of the sweep. Other spots get the same treatment: the `1.0f / source.Width` blur parameters, numeric `PlayerIndex` casts replaced with named members, and needless `Game`/`IDisposable` casts on `core` removed. A test for the grid should check that, for a given `tl`, `br` and `cellsize`, the vertex count, every position and the index sequence are unchanged, including the edge case where the span is not a whole multiple of `cellsize`.